The string list parser only understands its original set of parse methods. Code that splits by other method names cannot use it: a column of lines, a file-extension filter such as "pdf, .doc; *.xls", tab-separated tokens whose backslashes must stay literal, plain pipe splitting, dot splitting that drops empty pieces, and comma tokens that are trimmed. Callers also need to be able to switch off trimming or strip surrounding quotes, combined with any method. Parsing and turning a list back into a string should both accept these names and modifiers, so callers get the list they expect.

Today the parse routine returns early on a null string, sends CSV and SplitOnCommaQuoted to ParseCSVLine, and otherwise picks separator characters from a long if/else chain keyed on the exact StringParseMethod value. Newlines and NewlinesAllowEmpty are read line by line through a StringReader. The generic token loop always calls Trim on each piece. ToString(StringParseMethod) chooses a joiner the same way, by comparing m with specific members. Any value outside the known set falls through, so the new names would parse wrongly or not at all.

The modifiers are the part that needs the most care. I want NoQuotes and NoTrim to combine with any method without one enum member for every pairing. So they sit at 0x10000 and 0x20000, well above the small sequential method values. At the top of parsing I read the two bits into noTrim and noQuotes, then mask them off, so every later equality test against a method still works. ToString masks them off the same way. Adding extra parameters to the parse call instead would change its signature for every caller, so the flag approach is the least disruptive.

Several new names are just aliases of existing behaviour. Column and NewLineSeparated join the Newlines branch for parsing and the AppendLine joiner in ToString. Since only NewlinesAllowEmpty sets allowEmpty, both aliases drop empty lines. SimpleSplit uses the pipe separator. TrimTokens splits on commas through the generic loop, which trims each token unless NoTrim is set. On output it joins with ", " and trims each value.

Three methods need their own branches, placed before the CSV test so they return early. UnescapedCSharp splits only on tab and does not treat backslashes as escapes. It trims unless noTrim is set, and with noQuotes it removes one pair of double quotes when the value has at least two characters and starts and ends with a quote. ExtensionsFilter splits on comma, semicolon, space, tab, CR and LF and removes empty entries. It then strips leading asterisks and then leading dots, so "*.xls" becomes "xls". A lone "*" or "." ends up empty and is skipped. UseSubstringsDiscardEmptyEntries splits on dots and discards empty pieces without trimming, so "a..b." gives "a" and "b".

Some edges remain. NoQuotes is honoured only in the UnescapedCSharp branch, and NoTrim only there and in the generic separator loop. The newline and CSV paths ignore both, which I should document rather than imply otherwise. ToString has no explicit case for ExtensionsFilter, UnescapedCSharp, SimpleSplit or UseSubstringsDiscardEmptyEntries. What they fall through to still needs a look, and round-tripping them may not hold. The enum itself must also gain the seven names and the two modifiers in the shared enum file, appended after Legible so existing numeric values keep their positions.

Tests should pin down several cases. "pdf, .doc; *.xls" should give pdf, doc, xls. Tab-separated input with backslashes should keep them unchanged, and quoted values should lose their quotes only under NoQuotes. A comma list with padding should be trimmed by default and left alone under Comma | NoTrim. "a..b." under UseSubstringsDiscardEmptyEntries should give two entries. A multi-line string under Column should drop blank lines and come back newline-joined. TrimTokens output should read "a, b". Passing a modifier to ToString should not change its output.